When a Radar Windows program starts, no company is open, so the title shows no company and the program cannot work until someone opens one. Programs and their tests should start in a chosen company's session. The company should come from the RADAR_EMPRESA environment variable, else the "Empresa" app setting.

Today OnMainFormCriado only hooks RadarInstance.AbriuEmpresa and FechouEmpresa so that they update form.Text. Nothing opens a company, so a program started through Main has no EmpresaAtual. A test that drives AjustaSituacoes through its Main needs company 0001 open before it can check the tree and press Verificar. AbreEmpresa already resolves the user from RADAR_USUARIO or the "Usuario" setting. So I choose the company the same way: RADAR_EMPRESA first, then ConfigurationManager.AppSettings["Empresa"]. Doing it here, after the title handlers are attached, means the title picks up the company name without extra code.

When neither is set, I open nothing, and the program behaves as it does now. An unknown user makes AbreEmpresa throw ApplicationException. I let that surface rather than hide it. The file needs System.Configuration. A test should set RADAR_EMPRESA, run Main, check that the company is open, and then clear the variable.